A position tracker today has to be given its starting position when it is created. Sometimes that starting position is not known yet, for example when trades begin arriving before the opening position has been reported. The tracker should accept an unknown starting position, count trades from zero meanwhile, and let the real starting position be supplied later so PnL and average price come out right.

Right now PositionInfo takes an int initialPosition in its constructor and builds a readonly _tradesQueue from it. Nothing records what that starting value was, and there is no way to change it after construction. A caller that doesn't yet know its opening position has to pass some placeholder, and it is stuck with a queue built on that value. I'll make _tradesQueue non-readonly and store the starting value in a nullable InitialPosition property. A new overload takes int? and delegates to the existing constructor with 0 when the value is null, then keeps the null so callers can tell the position is not known yet. A SetInitialPosition method sets the property and rebuilds the queue from the new value.

Rebuilding the queue throws away every trade recorded before the call. The comment should say so plainly ("restarts"), and callers should set the position before trades flow, or accept that loss. The existing int constructor also has to set InitialPosition. Callers that construct PositionInfo probably need a look to see which of them should pass null. Tests should check three things: null stays null after construction, SetInitialPosition updates the property, and the queue starts from the new value.